The debug window loses or garbles text that is written right after it opens. DebugWindowShowRequest returns before the form is ready, so early DebugWindowSet calls can fail or overwrite each other: two quick calls can leave "b" instead of "ab". Closing can also misbehave, because it runs from a thread other than the form's own. The window should show every text in order and close reliably.

Right now DebugWindowShowRequest starts ShowDialog on a thread-pool thread and awaits that task. When the caller has no SynchronizationContext, the caller can go on before the form's handle exists, and BeginInvoke on a form with no handle throws. DebugWindowSet also reads MessageBox.Text on the calling thread and passes the joined string to BeginInvoke. Two quick calls therefore both read the old text, and the second replaces the first. DebugWindowCloseRequest calls Close directly from a foreign thread.

I'll have the show request spin until the handle is created or the dialog task has finished, so a dialog that fails can't hang it, and only then await. In DebugWindowSet I'll pass just the new text and do the append inside the invoked callback, so the read and the write both happen on the form's thread in order. Close should go through BeginInvoke, and only when a handle exists. The test should turn display on through reflection, request the show from Task.Run, write "a" then "b", and check that the text becomes "ab" and that the form then hides, both within a timeout.